When the account levels up, a master skill that the new account level unlocks does not get the "new skill" mark. For example, after a stage result takes the account from level 1 to 2, the skill that opens at level 2 (MT_HP_UP) should light the new-skill indicator in the lobby, and it does not. The mark should reflect the account level in effect when it is read. Opening the skill screen should clear it, and it should stay cleared. Players otherwise miss newly available skills.

Today `SetNewSkill(List<CharInfo.Skill>)` works out the new skills at the moment it is called. It clears `newSkillIdList`, walks the master skill data against the account level, and compares the result with the seen IDs stored under `NEW_SKILL_KEY`. The account level-up path calls it before the level is raised, so the count uses the old level. The skills unlocked by the new level are never collected, and the flag stays off.

I'd rather not reorder the level-up code. Other callers probably rely on the current order. So I'll split the work. `SetNewSkill(list)` only keeps the learned-skill list as the basis. A private `CountNewSkill` does the counting from that stored list. I'll call it from `IsExistNewSkill`, so the mark is computed at read time with the current level. I'll also call it at the start of `SetNewSkill(bool)`, before it writes `newSkillIdList` to PlayerPrefs. That way clearing the mark records everything visible at the current level, and those skills don't reappear on the next read. Counting on every read costs a loop over the master skill list, which is acceptable for an occasional UI check.

One edge case: `IsExistNewSkill` could run before any list has been stored, which leaves the basis null. I need to confirm the counting body tolerates a null list, or add a guard. The test should pin three states. Before the level-up, `HaveNewSkill()` is false. After the level-up response, it is true. After `SetNewSkill(false)`, it is false again.